The self-test measurement classes name the three values returned by `checkFlagsAndPause` inconsistently. The same third output is called `pauseFlag` in one class, `gpibError` in others and `pausedFlag` elsewhere. In this measurement it is called `pauseFlag`, which suggests it controls pausing. That misleads anyone reading the retry and loop logic or copying it into a new test. The goal is for every measurement to give that output one name that says what it means, so the code reads the same everywhere. Test behaviour, outcomes and logging must not change.

This measurement's `UserRun` saves the latches with `SelfTestUtils.saveLatches` and then works through a long run of sub-tests. Each sub-test sits in a do/while loop controlled by `retryMeasurement`. If the datum fails its limits, `primaryOutcome` is set to `(PrimaryOutcome)4`. Then `checkFlagsAndPause(testIndex, measurement, testName, out retryMeasurement, out loopTest, out pauseFlag)` runs. After the inner loop ends, `addTestResult` records the result. There are many of these blocks, all the same apart from the sub-test, and each passes the same three locals declared at the top of the method.

The problem is the third local's name. `pauseFlag` implies the value decides whether the run pauses. Across the sibling measurements the same parameter goes by unrelated names: `gpibError`, `pausedFlag`, and in one class `pauseFlag` is even used for the first output, the redo flag. Anyone trying to understand what `checkFlagsAndPause` reports has to guess from a different word in each file. The third output probably signals an operator or system abort, so I am settling on `abortFlag` as the common name in every measurement. I still want to check `checkFlagsAndPause` itself to confirm that reading before relying on it.

In this file that means renaming the declaration `bool pauseFlag = false;` and every `out pauseFlag` argument to `abortFlag`. I am leaving `retryMeasurement` and `loopTest` alone. The other classes are moving their second output to `testRepeat`, and there is a case for doing the same here. But `loopTest` already says clearly that it drives looping the test, so the misleading name is the thing worth fixing. I could instead rename the method's parameters, or wrap the three outputs in a small result type. Both would touch a shared helper and every caller for what is really a readability issue, so a local rename is the smallest change that makes the meaning plain.

Edge cases are few because this is a pure rename of a local `out` variable. The compiler will catch any call site I miss, since the old name would no longer be declared. What I have to watch for is a stray use of the old identifier outside the calls, such as a later condition that reads `pauseFlag`. Any such read needs renaming too, and it needs to keep testing the same value. I also need to make sure I do not mix up the first and third outputs while editing, because `pauseFlag` means the first output in another class. Swapping argument positions would quietly change retry behaviour.

The other measurement classes need the same treatment: the PCIe test, the user-clock test, the two-part test and the internal-loop test. There `gpibError` or `pausedFlag` become `abortFlag`, and `done` or `loopPassFailFlag` become `testRepeat`. Their outer `while (done)` loops and `if (!done && ...)` guards have to follow the rename. Further measurements probably need the same sweep, so I should search the project for every caller of `checkFlagsAndPause`.

Since behaviour must not change, the test should confirm that a full self-test run gives the same per-test results, the same final outcome, and the same retry and repeat behaviour as before. In particular, choosing retry still re-runs only the current sub-test, and choosing repeat still restarts the sequence. A clean build with no new warnings about unused or unassigned locals is the other thing to check.